The source files are inconsistent and noisy. Nearly every one opens with the same System, System.Collections.Generic and System.Linq imports, and the bodies are indented with four spaces, which differs from the tab style the team wants. This change brings the leaderboard tier service in line: the common framework namespaces should be available project-wide rather than repeated per file, and indentation should be tabs. Tier behaviour must not change: which tier a follower count maps to, and what the lower, upper, above and below lookups return.

The service holds a fixed list of four LeaderboardTier entries: BRONZE at 0, SILVER at 1000, GOLD at 10000 and PLATINUM at 100000. In Init it subscribes to player.Followers and sets CurrentLeaderboardTier to the last tier whose MinFollowers is less than or equal to the count. GetLowerTiers and GetUpperTiers slice the list with TakeWhile and SkipWhile. The orOwnTier helper falls back to a one-element list holding the given tier when a slice is empty, so GetTierBelow and GetTierAbove never call Last or First on an empty sequence. None of that logic needs to change. The goal here is hygiene only.

The file uses List, IEnumerable, Last, First, TakeWhile, SkipWhile, Skip and ToList, so it depends on both System.Collections.Generic and System.Linq. I plan to drop those two imports and keep UniRx and Zenject, because ReactiveProperty, Subscribe and the Inject attribute still come from them. That only compiles if the framework namespaces are imported project-wide. The sibling files drop the same imports in the same pass, for example PlayerData drops Generic while still using Dictionary, and CoStarRunner drops System while still using TimeSpan. So the project-level imports probably need to be in place, or created, before any of this builds. I still need to check how that is configured for the Unity build as well as for the test project.

I could keep the explicit usings and only reindent. That would work, but it keeps the per-file repetition the cleanup is meant to remove, and it would leave this file inconsistent with the others being changed alongside it. Running a formatter only for whitespace would have the same problem. Doing both here keeps the codebase uniform. Whitespace-only edits are easy to review once the reviewer knows nothing semantic moves.

There are a few edge cases to keep intact. The `t != tier` comparison is a reference comparison, since LeaderboardTier is a plain class with readonly fields, so callers must pass instances taken from LeaderboardTiers. A tier built elsewhere would never match, TakeWhile would return the whole list and SkipWhile nothing. The Followers mapping uses `>=`, so exactly 1000 followers is SILVER, not BRONZE. A follower count below 0 would make the Last call in Init throw, because BRONZE starts at 0; I am leaving that as it is and not changing it here.

A test should confirm that the project compiles without the per-file imports. It should also pin down the tier behaviour: 0 and 999 followers give BRONZE, 1000 gives SILVER, and 100000 gives PLATINUM. GetTierBelow(BRONZE) should return BRONZE through the orOwnTier fallback, and GetTierAbove(PLATINUM) should return PLATINUM. GetLowerTiers(GOLD) should return BRONZE and SILVER in order, and GetUpperTiers(SILVER) should return GOLD and PLATINUM.